The detail-data form crashes with a null reference when a grid row's key has a system ID or project ID that is missing from the loaded system or project lists. Such rows should just show a blank name. The form also leaves its COM message filter registered after it closes, and closing it should put the previous filter back.

Right now, when the grid is filled, each key is split on commas into a system ID, a data source and a project ID. The names are then looked up with FirstOrDefault followed by .name on `list` and `plist`. If no element matches, FirstOrDefault returns null and reading .name throws, which breaks the fill. I'll project to the name before taking the first item: Where, then Select name, then FirstOrDefault. An unknown ID then yields a null string, the cell ends up empty, and the loop keeps going. I could add an explicit null check or use the ?. operator, but the projection is compact and does not depend on which language version the project targets. A test should use a key whose IDs appear in neither list and check that the two name cells come out empty with no exception, while the data source cell is still filled.

In the constructor, CoRegisterMessageFilter registers this form and hands back the previous filter in refFilter, but nothing restores it. I'll handle FormClosed and re-register refFilter there. That puts back the filter that was active before, which may be null, and the out value it returns can be thrown away.